The status line that the test harness prints shows what the player is looking at, what they hold, the time, the killer's state and whether the player is alive. It does not show how far the killer is from the player. Without that, it is hard to tell from a log whether a chase or a detection happened at a plausible range. The line should include that distance in metres.

Right now the status line is built from the current view target, the held item from Cartera, the scene time, EstadoPsicopata() and the player's alive or dead state. EstadoPsicopata reports the killer's state (alerta, patrullando or dormido), but nothing in the line says how close the killer is. I want the distance right after that state, as in "psicopata: alerta a 3.2 m". That reads naturally, and the two facts belong together.

I'll put this in a small helper that looks up the Psicopata and the Jugador with FindObjectOfType. It measures Vector3.Distance between their transforms and formats it with "0.0" and the existing cultura, so the decimal separator matches the rest of the output. If either object is missing, for example when the player is out of the scene, the helper returns an empty string. That way the line never throws and never prints a bogus number. A test should check three things: the suffix appears with one decimal and "m" when both objects exist, it is absent when one is missing, and the separator follows cultura and not the machine locale.